Our two grid subclasses, DataGridViewSel and DataGridViewEx, behave differently under Mono than under .NET Framework. When the bound list gets its first row, .NET makes that row current, and Mono leaves the grid with no current cell. Forms that act on the current row, such as saving from a grid of checked lines, then find nothing selected. The tests work around this by setting the current cell or selecting the first row by hand before clicking Save. The grids should make the first row current on their own, as .NET does, so these workarounds can go.

Both grid classes already swap in a BoundRowCollection to smooth over Mono's handling of bound rows. Neither does anything about the current cell when rows arrive. Under Mono the CurrencyManager moves its Position to the first item before the grid has added the matching row, so the grid never turns that position into a current cell. Mono also adds and resets bound rows without raising RowsAdded, so overriding OnRowsAdded in the grids would not help. The dependable signal is the list's own ListChanged event. The handler has to run after the grid has taken the change in, so that grid.Rows already holds the new row.

I'll put this in a small internal helper that each grid builds in its constructor. The helper subscribes to ListChanged on the CurrencyManager it gets from BindingContext[DataSource, DataMember]. DataSource, DataMember and the binding context can all change after construction, so the helper re-hooks on DataBindingComplete, unsubscribing from the old manager before subscribing to the new one. DataBindingComplete is raised right after the grid hooks the list, so our handler is added after the grid's and therefore runs after it. The constructor also calls Hook once; that first call usually finds no DataSource and harmlessly sets nothing. The per-change logic is passed in as a delegate, which keeps the hooking separate from the fix and lets other fixes reuse it later.

The fix itself acts only on ItemAdded when the list count has just become 1 and the grid has no CurrentCell. That way it never overrides a selection the user or the code has already made. It picks the first visible column by DisplayIndex, since hidden columns can't hold the current cell. It then checks that Position lies within the grid's rows before setting CurrentCell to that row's cell. If a grid has no visible columns, nothing happens. Resets and deletions are left alone, and so are lists that are non-empty when first bound, because .NET's own binding path should cover those.

Next, the tests that set fh.CurrentCell, or called Select on the first row of dgv_fh, before clicking Btn_Save should drop those lines. They now serve as regression tests: a grid that gains its first row must have that row current without any help. A direct test would also be worth adding. Bind a grid to an empty BindingList, add one item, and assert that CurrentCell is at row 0 in the first visible column. Then add a second item and check that the current cell stays where it is.